In SF-Karte, Datei › Neu starts a greeting card with only a single A4 page. There is no back page, and the card does not use the A4 print layout of the print window. A new card should start with both a front and a back so it can be designed and printed as a two-sided card right away.

Today ToolStripMenuItemNew_Click gives every product except business cards, labels and CD covers one page in the format of seite_std. For SF-Karte that leaves dokument(1) with seiteAnzahl 1 and no Key tied to FrmDruck's print layout. I plan to add a branch for SF-Karte in the new-document path. It sets dokument(1).Key to "A4" and adds a "Rückseite" page. The first page stays the current one through seiteIndex = 1, and it keeps its 210 × 297 size.

The existing test NeuGibtEineLeereSeite asserts a single page, so it has to become a test for an empty card. That test should pin two pages, page 1 still at 210 by 297, and no frames. On the print side I want a check that a new card with texts on the front prints without the prompt for the back sheets holding it up. That probably depends on an empty back leaving nochzudrucken at 0, which still needs a look.